Our instrument-creation code in ControlDesk.BusNavigatorInterfacesCD is full of casts and temporaries that add nothing. Examples are `(short)` casts on `instDetails.Width`/`Height` passed to `layout.Instruments.Add`, a `(double)` cast on `StepSize`, and locals that only pass a value through before returning it. Please tidy this across the instrument helpers without changing behaviour, so the code is easier to read and review.

In the NumericInput creation path, the call to `layout.Instruments.Add` wraps `instDetails.Width` and `instDetails.Height` in `(short)` casts, and `SpinButton.IncrementFixed` gets `(double) instDetails.StepSize`. The same `(short)` pattern repeats in the SelectionBox, Display and CheckButton helpers, along with an `(int)` cast on `InstStyle`. Several lookup methods declare a null local, assign the dictionary value to it, then return it. My reading is that these casts are probably redundant, meaning the `InstrumentRow` columns already have the types the COM API expects. I still need to confirm this against the typed dataset before dropping each one. If a column were wider than the parameter, removing the cast would either stop the build or change overload resolution, so I won't assume.

I'm choosing plain cleanup over something larger, such as a shared helper for the Add call, because the aim is to make no behavioural change. In the same spirit I'm removing the `modeVal`→`mode` copy in the MultiStateLED helper and returning the collection lookups directly. For verification, a build with no new errors and the existing instrument-creation tests passing should cover it. It's also worth a check that the created instruments keep the same size, increment and border size.